The trace calls in the user panel code wrap their message argument in a pair of parentheses that serve no purpose. Each one concatenates a table name such as ZUPRGHDM, ZNRTCDTM or PNTPCDM with the retrieved entity count and passes the result to ZZTrace.Debug. The extra parentheses make these lines look as if a grouping or cast was intended, and they are inconsistent with ordinary call style. I want them gone from every such call so the logging reads plainly. What gets logged must not change in any way.

Right now, after each data-permission block sets _DataPermission.TABLE_NAME, calls AccessCondition and fetches objEntityContainer through Trans.RetrieveEntitys, the code logs the result with ZZTrace.Debug(ZFILE_NAME, ("TABLE" + objEntityContainer.Count)). The same three-table sequence repeats in four places in this file, for ZUPRGHDM, ZNRTCDTM and PNTPCDM, at different nesting depths. That makes twelve calls with the same redundant parenthesized argument.

Those parentheses only group a single expression that is already a complete argument. In C#, a string literal plus an int is a string concatenation either way, and the parentheses change neither the order of evaluation nor the type. Removing them changes nothing at run time. The only reason to do this is to make the code easier to read and more consistent. A reader who sees the extra grouping may wonder whether a cast or a different overload was intended.

The code suggests a larger alternative. The same four-line pattern of setting the table, applying the condition, retrieving and logging is repeated, so I could pull it into a helper, or switch the messages to interpolated strings with a separator between the table name and the count. I am deliberately not doing either here. A helper would touch the surrounding permission logic and the per-block handling that follows each retrieval. Adding a separator would change the text in the trace output, which someone may be reading or searching. Keeping this to the parentheses only makes it easy to review and to verify.

There are a few edge cases. The messages stay exactly as they are now, for example "ZUPRGHDM" followed directly by the count with no space. I keep that on purpose, even though it is a little awkward to read. objEntityContainer.Count is evaluated at the same point in each block as before, so any behaviour when the container is empty or the retrieval throws is unaffected. The overload of ZZTrace.Debug that gets chosen does not change either, because the argument type is string in both forms.

Nothing else needs to change, because this does not touch any method signature or shared API. The indentation of each line should match its current nesting level so the blocks at the deeper levels stay aligned with their neighbours. It is worth a quick search of the rest of the project for the same parenthesized-argument style. I would handle any other occurrences separately rather than widening this change.

Tests do not have much to pin down for a change like this. What matters is that the build still compiles and that, for each of the three tables, the debug trace output is byte-for-byte the same as before. If there is any existing test that captures ZZTrace output, or a way to run one of these permission paths with a known entity count, it should confirm a message of the form table name immediately followed by the count. Otherwise, comparing trace logs from one run of each code path before and after is enough.